The generated Oracle schema classes pass every column size to FieldObjectDefinition wrapped in a redundant integer cast, such as (int)15 or ((System.Int32)(22)), even though the value is already a plain integer literal. This clutters long, repetitive lines and hides what matters on each row: the column name, CLR type, Oracle type, key flag and size. Please tidy the size arguments in these column definitions across the schema classes so they read simply. Every column's name, type, key flag and size must stay exactly as it is today.

In this class the column dictionary is filled once, inside lock (ret), while retInit is false. It adds eight entries: ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID, SEQUENCE_NO, TYPE, BITS and BITS_LENGTH. retInit is set to true only after the last one. Each FieldObjectDefinition gets the name, a CLR type, the OracleType value cast to int, a key flag and a size. The size is always an integer literal wrapped in (int): 15, 22, 3, 1, and 0 for the BITS Blob. The cast does nothing, because a literal like 15 is already of type int. It only adds noise.

The plan is to drop the cast on the size argument and keep everything else. That includes the (int) cast on the OracleType argument, which converts an enum value and is not redundant in the same way. I also leave the comments alone: the note that the Blob carries size 0 while its byte length lives in BITS_LENGTH, and the note about when retInit is set. I considered rewriting the whole block in a more compact form, for example building the entries from a table. I'm not doing that, because these classes share one shape and a purely cosmetic edit is easier to review. The same cleanup applies to the sibling schema classes. One of them uses the longer ((System.Int32)(n)) spelling and passes OracleType without an int cast, which is probably a different constructor overload. There I only simplify the size literal, not the OracleType argument.

Overload resolution is the one thing to check. Removing a cast from an int literal leaves its type as int, so whichever constructor is chosen now is still chosen. That holds even if FieldObjectDefinition has overloads taking other numeric size types. The key flags, the zero size for BITS, and the order of the Add calls all stay the same. The retInit guard under the lock is unchanged, so initialization happens no later and no earlier than before. The other schema classes still need a look, so I catch every file that uses the cast pattern.

A test should enumerate this class's column definitions and confirm all eight names are present. It should pin each entry's CLR type, OracleType, key flag and size. That means 15 for ECN_ID, 3 for WORKORDER_SUB_ID, 1 for TYPE, 22 for the numeric columns, 0 for BITS, and BITS and BITS_LENGTH not marked as key columns. Similar checks on the sibling classes would show the tidy-up changed text only, not schema metadata.